Addresses that fail this rewrite handler's pattern, or whose target page throws, are redirected to the very same address, so the browser loops and the real error stays hidden. Misses should answer 404, and errors from the target page should surface.

Today the handler takes Context.Request.RawUrl and searches it for "/default-(\w+)\..+", starting at the last slash, case ignored. RawUrl carries the query string. If the query holds a slash, LastIndexOf("/") can land inside it, and the match then depends on the query rather than the path. On a miss, and in the catch-all, it calls Response.Redirect with Request.Url. That points back at the same address, so a bad address redirects to itself without end. An exception from Server.Execute on the target page is swallowed the same way.

I'll read Context.Request.Path instead, so only the path's last segment is searched. A miss throws HttpException(404, "Not Found"). The catch just rethrows, which passes that 404 on unchanged and lets a target-page error show its cause. I'm not redirecting to a fixed error page, because that would still hide the cause.

The sibling rewrite handlers for classes, news and replies share this pattern and need the same treatment.

Tests should check that "/default-abc.aspx" still executes. An address ending "/default-abc" with nothing after a dot should get 404. A query string containing a slash should not change the outcome. A throwing target page should raise its error rather than redirect.